Clicking the visible part of a RoundButton (its left cap, the text in the middle, or its right cap) does nothing. The callback only fires when the click lands in the empty space around them, inside the larger click area. A click anywhere on the button, including the parts the user can see, should run its callback once.

Inside the group, OnGUI first draws the three visual pieces as GUI.Button calls, using btn1Current, btn2Current and btn3Current, all with empty bodies. After them it draws a transparent GUI.Button sized 250x42 times sizeRatio at rect.x, rect.y, which is the one that calls callBack.Call. In immediate-mode GUI, buttons handle events in the order they are drawn, and the first button that handles the mouse click consumes it. So the visual pieces swallow every click on the 216x21 drawn strip, and the click area only sees clicks that fall outside it. That is why the visible button looks dead.

I could call callBack from each empty branch of the visual buttons. That spreads the same call over four places, and the margin would still need the separate click area. I'd rather draw the click area first. It uses GUIStyle.none, so drawing it first probably changes nothing visually, and it takes every click in its rect before the visual buttons see one. I'll update the comments to explain why the order matters. A test should check that a click on the middle label and on each cap fires the callback exactly once, that a click in the margin inside 250x42 still fires it, and that a click outside that area does not.